The recording length saved with each call recording is wrong. It comes out as an even number of seconds rather than the real duration, so odd-length and short recordings are misreported. The stored length should be the whole number of seconds of audio in the file.

The code reads the temporary stereo PCM file (`_recordingTempFileStereo`, oddly held in a variable named `pcmMono`). It then computes `length` as the byte count divided by 8, divided by 48000, and doubled. For 48 kHz 16-bit stereo the rate is 192000 bytes per second, so the result is right only when the duration is an even number of seconds. A 1-second file gives 0, and 3 seconds gives 2. The truncation happens before the doubling, so every odd second gets floored away. The fix is to divide by 4 bytes per frame and then by 48000. That gives floor(bytes / 192000), whole seconds truncated toward zero. I keep integer truncation and do not round, because the rest of the system probably expects whole elapsed seconds.

The test should pin this down. It needs to record more than a second of audio: about 1.2 s of packets, and it waits until the PCM file holds at least 192000 bytes. Then it asserts that `recording.Length` equals the WAV data size divided by 192000, so a one-second recording gives 1 and not 0. It should also assert that the saved model carries the same length. For this, `CheckWave` has to return the data length it reads from the header.